On the radar, the player's own plane is drawn in its party colour (or the objective colour) and looks like every other friendly plane. The player's mark should appear in the player colour so that players can quickly pick out their own position.

When a radar mark is created, the player check runs first and sends SetColor with c[0]. Then the party colour is sent unconditionally, c[(int)party], or four entries later for objectives. Because SetColor is simply sent twice and the last call wins, the player colour is always overwritten. The comment above the check even says so. The fix is to change the order: set the party or objective colour first, then let the player check override it. Keeping the player check inside the index calculation would mix two different concepts. If the player's plane is ever an objective, the player colour should win there as well, and putting the override last handles that case.

SetType and SetObjective still come after the colour, unchanged. A test should fly the first mission, add the hull to the radar, and check that the RadarSymbol renderer's material colour equals Radar.c[0]. The check has to read the colour right after the mark is made, because marks probably share a material.